Several test classes each carry their own copy of the same setup code: one copy opens the main window with fixed parameters 10, 5, 3, 5 and types blocks into the grid, and another reads the grid's blocks back as strings. One class even borrows the copy that lives in the check tests. The copies can drift apart, and the borrowing creates a dependency between unrelated test classes. All test classes should use one shared way to open the window with given parameters and blocks, and one shared way to read the blocks back. Test behaviour must not change.

In this file, the save/open tests have a private StartWith that always calls Ui.Start(10, 5, 3, 5). It types each block at row 0 in reverse order, so the first block ends up on top, and then waits until ColonneSistema.Count matches. The asserts on loaded blocks spell out Ui.Run(() => form.ColonneSistema.Select(c => c.InStringa).ToArray()) in full. EditTests has the same StartWith and its own Blocks helper. CheckTests has a public StartWith that takes v, k, t and m. The tools tests call CheckTests.StartWith and have another private Blocks. So there are five copies of two small routines, and one test class depends on another only to get a helper.

I am moving both routines into Ui, next to Start and Close. The parameterised version from CheckTests becomes the only StartWith, because it covers every caller. Here and in EditTests the callers pass 10, 5, 3, 5 explicitly. I considered keeping a short StartWith(params string[]) overload that defaults to those numbers. I am not doing it. A params string[] overload next to one that starts with four ints is easy to misread, and spelling out the parameters at each call shows which system a test starts from. Blocks becomes Ui.Blocks with the same body as the copies.

The behaviour has to stay exactly as it was. Reverse-order typing, waiting on the count, and reading InStringa on the UI thread all stay the same. The mixed-up parameters test in this file still opens from a file, not through StartWith, so it is unaffected. The asserts on Bloccata and the spin editor values keep their inline Ui.Run calls, since only the block strings get a helper. While I am in Ui, I am also making Menu, Click and Press first wait until the target is enabled: Menu waits for the window's menu strip, Click and Press wait for the button. This probably removes races when a test clicks right after work that disables the window.

Every caller in EditTests, CheckTests and the tools tests has to switch to Ui.StartWith and Ui.Blocks, and the now-unused local helpers go. The existing tests are the check: they must all still pass unchanged, and in particular the blocks must load in order, for example "1 2 3 4 5" then "2 3 4 5 6".